The print methods in the orders view model use meaningless local names such as val, nullable and flag for the print tools and the print dialog's result. This makes it hard to see which report tool opens the dialog and what the boolean check means. Renaming these locals to descriptive Polish names, matching the rest of the codebase, would help. Printing behaviour must not change. The single-order print, and the batch print that asks once and prints all orders only on confirmation, must work exactly as before.

Right now the single-order print builds a ReportPrintTool in a local called val and calls PrintDialog on it. The batch print does several things with unclear names. It takes the first ZlecenieRaport out of raporty and wraps it in another val, with PrintingSystem_StartPrint hooked to its StartPrint. It hooks reportsStartPrintEventHandler on tools for the remaining reports. It then copies the dialog result from nullable into flag and tests GetValueOrDefault() == true together with HasValue. Nothing is broken. The names simply hide intent: val is the first report's tool, the one that shows the dialog, and flag is whether the user confirmed.

I only rename locals. Single print gets wydruk. Batch print gets pierwszyWydruk, wynikDialogu and potwierdzono. I leave the redundant copy from the dialog result into a second variable, and the odd true-and-HasValue check, as they are. Collapsing them into one expression is tempting, but a pure rename keeps the review trivial and leaves no room for a change in behaviour. The same pass probably also renames the save-dialog result in the Poczta Polska view model to wynikDialogu and oczekiwanyWynik, so the wording stays consistent.

The edge cases are the dialog outcomes: true, false, and null when the dialog is closed. Only true should lead into the loop that prints the remaining reports, and that holds because the condition is unchanged. A quick check should print one order and a batch, confirm that cancelling prints nothing, and confirm the build has no leftover references to the old names.